Chat replies do not follow the user's settings. When web search is on, the status line says it is searching, but the request asks for no search. Turning thinking off does nothing. The engine also no longer fits the current model client, stream parser and context builder: it treats the raw stream as plain text and expects search steps as strings rather than full traces. I want each reply sent with the user's actual thinking and web choices. The saved and live reply should hold the parsed answer, reasoning, sources and search traces. Manual compression should keep working as it does now.

Right now the reply loop calls `ModelClient.StreamAsync` with the prepared messages, model and provider. It appends every chunk it receives straight onto `stream.Content`, as if the chunk were finished answer text. The model client's overload hands `content` the raw chunk after its own parser has looked at it. So appending it directly probably puts stream framing into the stored reply instead of the answer. The storage-limit check measures that raw text too. The `live` callback returns source and search counts as collection counts, and it types searches as `string[]`. The parser now exposes `Sources` as an array and `Searches` as `SearchTrace[]`, so that signature no longer matches.

The right fix is to make the engine's own `stream` a real `ChatStream` and `Feed` it each chunk. Then `Content`, `ReasoningLength`, `ReasoningText`, `Sources` and `Searches` all come from parsed state. I could instead try to read the model client's internal parser. But that object belongs to the call, and the engine already keeps its own stream for building `job.Live` and the checkpoint record. Feeding a second parser is simpler and keeps ownership clear. The call goes through the `Models` instance, which the compression path already uses for `SummarizeAsync`.

The thinking and web flags are the real user-facing bug. The overload defaults to `thinking: true, web: false`, so a web-enabled chat shows "正在检索与思考…" while no search tool is requested, and thinking can never be turned off. I pass `thinking` and `web` through next to `deferContext: true`. The client then sets the thinking type and adds the `web_search` tool when web is on.

Some edge cases need care. The "has anything changed" check compares content length, reasoning length, source count and search count against the job's checkpoints. That still works once it reads `.Length` on the arrays. It only tracks counts, though. A trace whose status changes but whose count stays the same will not count as a change there. The client reports status changes through the search callbacks instead. The stop-at-storage-limit rule now applies to parsed content length, which is what should count. `stream.Content` builds a string under the lock on every read. That costs a little per chunk but is correct.

`ContextBuilder.PrepareAsync` has renamed parameters, so the manual-compression call needs its named arguments updated: `enabled`, `includeImages`, `cache`, `summarize`, `checkpoint`, `force`, `manual` and `chunkBudget`. The values stay the same, including the deepseek 24,000 budget and the `budget / 8` floor of 512. Tests should check three things. First, a web-on, thinking-off request carries the search tool and a disabled thinking type. Second, stored content holds only the parsed answer text. Third, `live` returns null when nothing advanced, and a snapshot with `SearchTrace[]` when something did. Manual compression should still force a full summary without storing it.